The fugitive game mode controller, like several other gameplay scripts, is cluttered with redundant expressions. It fully qualifies Unity's random number calls where a short name would do. It takes `.gameObject` of something that is already a GameObject and `.transform` of something that is already a Transform. It also carries stray parentheses and an empty-string concatenation. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied so the code says only what it means, with gameplay, randomness ranges and displayed text exactly as they are today.

Several spots in this controller do more than they need to. The waiting-time roll, the variant-4 hat pick and the mixto relocation all spell out `UnityEngine.Random.Range`. The relocation also reaches `UnityEngine.GameObject.Find` through the full namespace. The found-fugitive coroutine calls `GameObject.Find("mixto_"+fugitive_id).gameObject`, but `Find` already returns a GameObject, so the extra property hop does nothing. Likewise `transform.Find("extra_1").Find("dwi").transform` asks a Transform for its own transform. In the end-screen reward code, `(GlobalManager.mixtonite) + amount` has pointless parentheses, and `""+current_mx+("")` appends an empty string.

None of this is a bug. The cost is noise: each redundant hop makes a reader stop and wonder whether it means something, for example whether the found object might be a component. I want every one of these rewritten so the value and type stay the same and only the spelling gets shorter. The same patterns turn up in the boom controller, the solo challenge, `Mixto` and `UiMixto`, so I'll apply the same treatment there to keep the style consistent across the project.

The one change that isn't purely cosmetic is shortening `UnityEngine.Random` to `Random`. This file uses `Array` and `Enum` unqualified, so it very likely imports `System`. In that case a bare `Random` is ambiguous between `System.Random` and `UnityEngine.Random` and won't compile. I need to look at the using block and make sure `Random` resolves to Unity's static class, probably with a using alias at the top. If I can't guarantee that, I'd rather keep the qualified name than risk a silent switch to `System.Random`. That switch would fail to compile anyway, because `System.Random.Range` doesn't exist, but I want the intent to be explicit. Dropping the prefix from `UnityEngine.GameObject.Find` has no such risk, since nothing in `System` is called `GameObject`.

On edge cases: if `GameObject.Find` returns null, the old `.gameObject` access threw a NullReferenceException on the spot. Now the null flows into `focused_mixto` and the first `.transform` use inside the loop throws instead. The failure is the same, just a few statements later, and it still happens before anything visible is set up for that mixto. `Random.Range` keeps its float overload for `(3.0f, 8.0f)` and `(-1.0f, 1.0f)` and its int overload for `(1, values.Length)`. The int overload's upper bound stays exclusive, so the hat range doesn't change. The text field still gets the decimal string of `current_mx`, because removing the empty-string suffix doesn't change the result.

I'm deliberately not touching the surrounding logic, such as the RPC calls, camera lerps and dwi positioning. This is meant as a readability pass, and mixing behaviour changes into it would make it harder to review. I'm also leaving `UnityEngine.UI.Text` fully qualified here. Whether it can be shortened depends on the imports, and that's a separate decision.

For verification, the main check is that the project still compiles with `Random` bound to Unity's class in every file where the prefix was dropped. Beyond that, a quick play-through of the fugitive mode should show wandering mixtos pausing for random intervals. It should show variant 4 assigning a non-zero hat, relocation scattering mixtos around the spawners, and the found animation lowering the dwi marker. It should also show the end screen starting the balance at the current mixtonite value with a "+0" reward, all exactly as before.